When the skin shown in the skin equip display changes quickly, an older dino model load can finish after a newer one has started. The stale model then gets parented and configured too. Only the model for the latest request should remain attached, and superseded loads should leave nothing behind.

Right now createDino yields on AssetBundleResources.createDinoObject, takes the object it returns and parents it under this transform. It then waits one more frame before hiding the HPBar and working with the mesh bounds. Nothing ties a given coroutine run to the curSkin it started with. If createDino is started again while an earlier run is still waiting, both runs finish, and the older one can attach a model for a skin that is no longer selected. I still need to check how the caller handles the previously displayed dino.

I'll add a generation counter, loadToken. Each run bumps it and keeps its own copy. After each yield the run compares the two, and if they differ it destroys the object it created and stops. A counter is simpler than tracking and stopping coroutines, and it also covers the case where the asset load itself is still pending. The check is needed after both the load yield and the one-frame yield, because a newer request can arrive during either wait. A test should start createDino twice in a row and confirm that only the latest skin's object stays parented and the earlier one is destroyed.